When some tab pages in the styled tab control are hidden, clicking a visible tab title can select the wrong page. A click on any visible title should select the page drawn under it, whichever earlier pages are hidden.

The title-drawing loop adds a rectangle to m_tab_rects only for pages that get drawn. The old comment admits the consequence: a hit index matches the page index only while every earlier page is visible. Once one page is hidden, each later title's rectangle sits at a lower index than its page. Hit-testing then maps a click to the wrong page, and probably to an out-of-range index near the end. I could have the click handler walk the visible pages to convert the index back. That spreads knowledge of the visibility rule into another place. Instead I want the list to stay parallel to the pages. So hidden pages get Rectangle.Empty in the else branch of the visibility check. The drawing position x only advances for drawn titles, so layout is unaffected.

An empty rectangle has zero size, so a Contains test should never match it. Whatever hit-tests m_tab_rects still needs a look to confirm it relies on Contains and not on a list count tied to visible pages. A test should hide a middle page, click the title after it, and check that the selected index equals that page's real index.